When the range of current channel 2 or 3 changes on the device in oscilloscope mode, the change does not take effect on the hardware. The oscilloscope does not see it as a setting that needs a reconfiguration, and its setup does not apply the ranges. Range changes should be picked up and sent to the device whenever the oscilloscope is configured. The outdated comment describing the range mapping should also be corrected.

Today the current-channel ranges reach the hardware only through the block that runs when `_ChRangesBuffered.SynchronizeAll()` returns true or `forceAll` is set. That block calls `_Device.SetChRange` and maps the first entry of `_ChRangesList` to `I_2mA` and everything else to `I_2A`, for channels 2 and 3. The oscilloscope has its own "needs reconfiguration" check, which ORs together the `Changed`/`AnyChanged` flags of the buffered osc settings, and `_ChRangesBuffered` is not among them. So a range edit alone does not trigger an osc reconfigure, and the osc setup routine that ends with `SetSynchSettings` never applies the ranges either. The comment above the existing call also says P400mV/P2000mV, which does not match the enum values used.

The fix has two parts. I add `_ChRangesBuffered.AnyChanged` to the osc changed check, and at the end of the osc configuration I synchronize the buffered ranges and call `SetChRange` with the same mapping. I apply the ranges every time the osc is configured, not only when `SynchronizeAll` reports a change, because by then the other path may already have synchronized them, and the call is cheap. I keep the mapping the same as the existing call and fix the comment. A test should check that changing only the range of channel 2 or 3 marks the osc as needing reconfiguration, and that configuring it sends the matching `I_2mA`/`I_2A` pair to the device.